Correcting a calibration result fails when the current gage revision has more than one status event: the lookup expects at most one and throws. Gages routinely collect several status changes, so the correction should use the status in force as of today. A status dated in the future should still block the correction for separate review, as it does today.

Right now the result-only correction reads the immutable `StatusEvent` rows and calls `SingleOrDefault` on those matching the gage's `RevisionId`. A second event makes that call throw, so any gage with a real status history cannot be corrected. The same single `status` drives two checks. Its `EffectiveOn` compared against `today` catches future-dated availability. Its definition name being "Out for Calibration" catches unresolved in-progress work.

I'll collect all events for the gage revision once. The applicable status becomes the one with the latest `EffectiveOn` on or before today. Same-day ties go to the highest `RevisionId` by ordinal comparison, so the pick is deterministic. Just taking the overall latest event would be wrong, because a future-dated event could then hide the status that is in force now.

Future events still matter for blocking, so the in-progress guard should check whether any event is dated after today, not just the chosen one. The `&&`/`||` structure stays as it is: a future `PerformedOn` always blocks, and the status checks apply only without a later completed full calibration.

Tests should cover:
- several past events choose the latest, and the correction no longer throws;
- a same-day tie chooses the higher revision id;
- a future event alongside a past "Out for Calibration" or an ordinary status still blocks;
- a gage with no events passes.